The total play-time counter stops going up after the game moves to another scene, such as going through the loading screen. It then stays stuck for about as long as the previous scene ran. Time should keep counting across scene changes, and the periodic save should keep happening too.

The per-frame update compares (int)Time.timeSinceLevelLoad against lastupdatesecond, and it compares the same value against gameTimeSavePeriod. That clock resets to zero whenever a scene loads. This object probably survives scene loads, so lastupdatesecond and gameTimeSavePeriod still hold values from the old scene. After a load, the condition stays false until the new scene's clock passes the old value. Until then, gameTotalSpentTime does not increase and no save happens. I could reset both fields on scene load, but that needs a hook and is easy to miss on some path. Using Time.time instead is simpler, because it does not reset on a scene load. The logic stays the same: at most one increment per frame, and a save about every 20 seconds.

To cover this, the boot test should run some frames, route through the loading screen, and then run about five seconds of frames. It should then assert that gameTotalSpentTime went up by at least 4, so that a counter stuck after the scene change makes the test fail.